The entry screen's code-behind no longer builds. Its other parts (lists, photos, refresh) have been reworked, but this file still calls them the old way: the refresh after save, remove, reload and continue, the match between day cards and section screens, and the local photo loader. Please bring it in line so the view compiles and behaves as before. Clicking a card in the day view should also go through the normal jump to an entry, not flip the section tab by hand, and a failure while opening it should be reported on screen instead of escaping the click handler.

This file drives the entry form. After a save with reloadAfter set, it shows the saved record and reloads with openId set to the saved Id. After a commit that ends in a removal, and after RemoveRecordAsync, it reloads and then shows a blank entry. The reload command runs the refresh inside SafeAsync and keeps the returned bool so it can report "Reloaded from the cloud" or "Could not reach the cloud". The continue path saves with reloadAfter false and then refreshes. Every one of these calls passes quiet and keepSelection, and the refresh method no longer takes those. I'm moving all five to keepForm: true and reloadCaches: true. The returned bool is still used, so the status logic in the reload command stays as it is. The old quiet true/false split goes away. I need to check that the refresh does not now raise extra status noise during the save and remove paths, where SetStatus is called after it.

The day view decides whether a card can be clicked by checking FarmGentRules.Screens for the card's entity. Screens are now matched on Id, not Key, so the comparison changes to match. The stock receipt exclusion stays: a stock entity whose values mark it as a receipt gets no hand cursor and no handler.

The click itself currently sets SectionTab.SelectedValue and calls OpenEntry directly and synchronously. That skips whatever the normal navigation does, which is probably the unsaved-changes guard that saves before moving on. Any exception it throws also lands in a bare event handler. I'll route the click through JumpToAsync wrapped in SafeAsync, so the tab switch, the dirty check and error reporting happen in one place. The handler becomes an async lambda. That is acceptable for a UI event, since SafeAsync catches inside it. The captured target copy stays, so each card opens its own record.

For photos, the non-cloud branch now calls ShowPhotosAsync with the cache first and the version second. I need to get that argument order right, because swapping them may still compile in some form. The emptyNote callback keeps its deferred read, so the loaders see the note assigned later. The sibling files need matching updates: the service is now an instance for photo paths, and thumbnails decode through LoadThumb. The tile opens OpenViewer with the date. The list code uses MoveItemAsync, lowercase items on purchase groups, and Kind in place of ListId for siblings. Other files not in front of me may need the same renames, so I'll build the whole project before trusting it.

Tests should check the following. Saving with reload reopens the saved Id. Removing an entry leaves a blank new entry and a re-rendered list. Reload reports each of the two statuses correctly. A day card for an entity without a screen is not clickable, and neither is a stock receipt. Clicking any other card switches to its section and opens that exact record. An exception during that jump shows as an error, not a crash. A local photo load that has been overtaken by a newer version leaves the panel untouched.